After a guild battle revenge match succeeds, the player lands on the bare battle form, or on nothing new if that form is already open. They should instead reach the guild battle page through the normal navigation path, so the flow matches entering guild battle from anywhere else.

Today, on a successful revenge match, the handler updates GuildMoney when the response carries it, hides UIGuildBattleRevengeForm, and then shows UIBattleForm only if UIManager.GetForm reports it is not already open. That raw ShowForm call skips whatever setup the guild battle entry point normally does. It also does nothing when the battle form is already up, so the player may sit on a screen that never refreshes. The success tip from GameConst.StringGuildBattleMatchSuccessfully is still shown afterward.

I'd rather route through UIGotoManager with GoToPage.GuildBattle than add more checks around UIBattleForm. That keeps a single path for reaching the guild battle page. I still need to check how UIGotoManager handles the case where that page is already open. A test should confirm that a successful match hides the revenge form, lands on the guild battle page, and shows the tip.